When the EtherCAT master is set to use LRW and automatic configuration is switched off, so the input and output image addresses are entered by hand, the generated configuration is wrong. Slaves' inputs and outputs end up at logical positions that do not match their FMMUs, and some logical addresses are used by more than one slave. The cyclic frames built from this configuration are sized and split on the wrong basis as well. With LRW and manual addresses, the configuration should place every slave's process data at its own logical address, with each address used exactly once.

Today, when an FMMU channel with read access matches the sync manager's physical start address, the input bit offset is computed from the channel's global start address minus _uiImageInStartAddress. With LRW that base is wrong. The address assignment lays a slave's inputs into the shared output range, starting at the output counter, so the offset has to be taken from _uiImageOutStartAddress when _bMasterUseLRW is set. After that, at each byte-aligned channel, both running offsets are raised to whichever is further whenever LRW is on. That keeps a slave's inputs and outputs aligned under automatic configuration. With manual addresses, though, it overrides the offsets that the FMMUs actually gave.

I'll make that equalising step depend on _bAutoConfig as well as _bMasterUseLRW, in both the input and output branches, so manual layouts keep their FMMU-derived offsets. The address assignment elsewhere also needs a fix. With LRW it starts inputs at the shared output counter but never moves the counter, so the next slave's outputs would land on the same addresses. The counter has to advance by the input length.

In frame building, iCurStartAddress is already worked out from the smaller of the two start offsets, but iCurByteSize starts at 0. With manual addresses the image may not begin at zero, and may lie past the output image, so the running byte count probably misjudges where frames must split. Starting iCurByteSize at iCurStartAddress makes the count follow the real logical addresses. I still need to check that the automatic path, where the start is presumably zero or aligned, behaves the same with this initial value.

Edge cases are a mix of slaves with only inputs, only outputs, or both, and an input image address set well above the output image. A test should switch on LRW, turn off auto config and set an explicit input image address, for example 147456. It should then run Create configuration data on a master with two slaves and read the master's configuration XML back from the config file. The test should assert that every logical address in the cyclic commands and process image appears exactly once. Refactoring the existing export test into a shared helper that reads the XML back makes this straightforward.